A list context can be filled from raw values only by passing in a factory, and each item then gets just the value. Items like radar raid-location rows also need the reading user to set themselves. I want such lists filled straight from a user and a sequence of values.

Right now the list context offers GetSetter, which wraps the values in a SetterAs<TV>. Its existing Set takes a make function, builds each item with it, casts the item to ISettableContext<TV> and calls Set(v). That interface carries only the value. RaidLocationContext's Set needs a UserReadContext as well, so it cannot go through this path. Every caller would have to build its items by hand and then call the list's Set.

I'll add a user-taking Set on SetterAs. It creates each item as the list's own T through Activator.CreateInstance, casts it to ISettableContext2<TV>, calls Set(user, v), and passes the results to _list.Set. A null values sequence still passes null through, as the make-based path already does. I'll also add a shortcut Set<TV>(user, values) on the list itself. Relying on Activator means T needs a parameterless constructor. An item type that doesn't implement ISettableContext2<TV> fails with an invalid cast at runtime, not at compile time.

RaidLocationContext has to implement the interface explicitly, forwarding to its existing Set. That Set can return null when the location can't be shown, but the forwarding drops that return value. So such rows still end up in the list, and I should probably check how callers expect this to behave.

Tests should cover three things. First, the list gets one item per value, each set with the given user. Second, null values reach the list as null. Third, an item type that doesn't implement the interface throws.